Three gameplay bugs need fixing. The 200-combo voice never uses the last clip in its list, so one sound is dead content. Long-note drawing compares a note's position as if it lay within one measure, so notes in later measures get the wrong clipped height. When one of several stacked result-adapter effects ends, the effect underneath is re-applied but also dropped from the stack, so ending the next effect skips a level or turns the adapter off too early. All three should behave as intended, and the adapter's doc comment should describe the real stacking behaviour.

In both combo handlers the clip index comes from UnityEngine.Random.Range(0, m_200comboSoundName.Length-1). The integer overload excludes its upper bound, so the last entry can never be picked, and the existing comment even says so. Passing Length as the upper bound makes every entry reachable. A one-entry array still gives index 0. An empty array would throw on indexing either way, so I leave that as it is. Both call sites need the same fix, and I'll reword the comment so it no longer describes the bug as intended.

In the long-note draw loop the test is info.fGrid >= fTemp2 before the height is clipped to (fTemp2-fG)/fTemp3. fTemp2 is probably an absolute position on the timeline, while fGrid is probably only the fraction within the note's measure, with nTune as the measure index. If so, the comparison only holds in measure zero and clips wrongly everywhere else. Comparing info.nTune+info.fGrid puts both sides on the same scale. I should still confirm how fTemp2 and fG are built nearby, so this one fix doesn't leave other terms in the formula on mixed scales.

OnResultAdapter keeps settings on m_stkResultAdapterData. When an effect turns off, the top entry is discarded. If anything remains, the next entry is re-applied, but it is read with Pop(), which also removes it. After that the stack no longer holds the setting that is now active, and the next turn-off restores the wrong level or ends early. Reading it with Peek() keeps it on the stack as the active setting, which matches the intended design. I need to check that the re-apply path, which sets _bActive to true and goes on with the read values, does not push the entry again. If it does, Peek would leave a duplicate. The summary comment also has to change, since it currently says the entry below is popped.

For tests, I'd seed or loop the random pick and assert that every index, including the last, appears. I'd draw a long note in a later measure and check its clipped height. I'd push three adapter settings, turn them off one at a time, and check that each step restores the one below, with the adapter off only after the last.